The tile builder decides what the tools' option values mean by loose word matching and a mix of resource codes. CYVOVOCore passes its own constants for an upper-left origin and for a size given as an area, and ETGWCore passes its own resource strings. Either of these may not be read as intended. When that happens, tiles grow upward, or the size is taken as a spacing instead of an area, and the user gets no error. Both tools' values should be recognised exactly, with shapes chosen by the tool's hexagon and diamond options. The CYVOVO tests should also cover tiling, edge-only cells and the two angle conventions.

Today TilesFC lowercases sSizeRepresents and sOrientation and looks for "area" and "upper" inside them. It picks the shape by looking for "hex" or "diamond", or by comparing against resource strings 57685 and 57664. This only works if every value a tool passes happens to contain those words. It also treats 57685 as a hexagon code, while the ETGWCore test passes 57685 as the size-represents value for an area. I am replacing the guessing with exact checks. IsArea accepts CYVOVOCore's g_ksillgridArea or ETGWCore's 57685. IsUpperLeft accepts g_kstillGridOriginUpperLEFT or 61018. The shape compares, ignoring case, against the tool's strOptionHexagon and strOptionDiamond, and anything else gives squares. I am not keeping the substring search as a fallback, because it is what makes the meaning uncertain.

In this CYVOVO test file, the tile check so far uses only the default orientation and the spacing interpretation. I want one call to CreateTilesAtOrigin at (0, 0) with one column and one row, g_kstillGridOriginUpperLEFT and g_ksillgridArea, and size 4. Read as an area, 4 gives a 2 by 2 square. With an upper-left origin it grows downward, so its envelope should have XMax 2, YMin -2 and YMax 0. This one assertion pins both the area reading and the downward direction. If either is misread, the numbers differ. On the ETGW side, a matching assertion checks that tiles built with 61018 and 57685 at size 4 each have area 4.

While in this file, I am adding two more checks. The first calls CreateSquareGridsInPolygons with 2.5-unit cells and the final flag set to False, and expects exactly 16 cells. The intent is that cells which only share an edge with the polygon from outside are left out. The count of 16 should be confirmed against the test polygon.

The second compares CreatePointGridFromPolys at 30 degrees clockwise from north (g_ksillGridAngleUpDown) with -30 in arithmetic (g_ksillGridAngleArithmetic). Coordinates are rounded to six places and the point lists are sorted before comparison, so point order cannot fail the test. The two point sets should match. If they differ, the angle conversion in the point-grid code still needs a look.